Site connection status never reaches the UI. A signed-in session deploys its entitled sites, but the current-state view cannot show which sites are connecting, connected or unreachable. Per-site status should reach the UI as it changes, so users can see what their VPN sites are doing.

Today ISessionSites is only a hook. It deploys the entitled sites once the session is signed in, runs the gateway logic each pass and undeploys on logout or suspend. Its summary still says it is unwired until part 4. Nothing on the interface reports site state, so SessionLogic has nothing to copy into SessionDetails or the current-state notification. SiteStatusMonitor already raises its own change event with a Sites object. I'd rather not have SessionLogic depend on the monitor directly. Instead the interface gets an event that carries the statuses as a dictionary keyed by site name. SiteConnectionLogic then implements ISessionSites and forwards the monitor's Statuses, so the session stays decoupled from the Sites internals.

SessionLogic subscribes only when sites are present. On each change it stores the dictionary in SessionDetails.Sites and sends the current state. CurrentStateView exposes Sites. Before the first change, Sites stays null, and the UI probably needs a look to handle that. SiteConnectionLogic must unsubscribe from the monitor in Dispose. A test should raise a monitor change and check that the session's details hold the same statuses and that a current-state update goes out.